Event wiring across the level scripts is noisy. Every mouse, collider and tween subscription wraps its handler in an explicit delegate constructor that repeats the generic delegate type. This makes the setup code hard to read. It also forces edits in many places if a delegate type is renamed. Subscriptions should read plainly, with behaviour unchanged.

In BooringLevel's setup, replayBtn's MouseEventSystem subscribes soundReplay through an explicit new GenericMouseEvent<GameObject>.MouseDelegate(...). Each card's SequenceMouseEvent subscribes cardClick through new GenericMouseEvent<ObjectSequence>.MouseDelegate(...). The same verbose form appears in JepuRuning, FishiesLevelManager and LineDragger, including a ColliderEventSystem.ColliderDelegate and a DOTween TweenCallback passed to OnComplete. C# method group conversion makes all of these wrappers redundant. Writing += this.soundReplay or += this.cardClick produces an identical delegate bound to the same instance and method.

I'll change every occurrence together so the style stays consistent. The one thing to check is that each handler's signature still matches its delegate type exactly. If there were overloads or a variance mismatch, the compiler would now have to infer the conversion and could reject it. That would surface at compile time, not at runtime. No behaviour should change. A quick play-through that clicks the replay button and a card should confirm the handlers still fire once per click.